When the order text box in the polynomial fit settings is left empty, applying the settings fails because the empty text cannot be converted to a number. An empty order field should instead leave the existing fixed or maximum order untouched, and the other settings should still apply.

Right now the code calls System.Convert.ToInt32 on textBoxOrder.Text unconditionally. It then writes the result into whichever command is present: PolynomialFixedOrder on PolynomialFixedOrderFitCommand, or PolynomialMaximumOrder on PolynomialMaxOrderFitCommand. An empty box makes that conversion throw, so the whole apply path fails over a field the user simply didn't fill in. I'll check string.IsNullOrEmpty first, convert only when there is text, and guard both branches on that check. An empty box then means "no change" and leaves changed as it was.

I could default an empty box to zero and assign it, but that would silently overwrite a valid order with 0. Skipping the update is the better reading of an empty field. Whitespace-only or non-numeric text still reaches Convert.ToInt32 and will still throw, and this change leaves that alone. A test should apply with an empty box for each command type and confirm the order property is unchanged, that nothing throws, and that changed is not set by this step. It should also confirm that a numeric value still updates the order.